Message-box calls across the client pass bare integers such as 0, 1, 2 or 3 to select the box type, and error codes like 0x80000018 are compared as raw hex literals. Readers cannot tell which icon or buttons a call produces, and typos go unnoticed. Call sites should state their intent by name, with no change in behaviour.

In this file, the instant-playback path checks `DSDK_GetSDKLastError(io.DeviceHandle)` against the literal 0x80000018 to decide whether to show the "no data found, returning to live" tooltip. Separately, when `result` is false, it calls `TelveTia.Common.DisplayMessageBox` with type 0 and the Error caption. The other files show 0 used with Error captions, 1 with Warning, 2 with Information, and 3 for the Yes/No profile question. So I map these values to `ENUM_MESSAGEBOXTYPE.ERROR`, `WARNING`, `INFO` and `QUESTION`, cast to int because `DisplayMessageBox` still takes an int.

The error code gets a named constant on `LibDeviceSDK`, `CONST_DAHUAERROR_NO_DATA`. It has to keep exactly 0x80000018 and a type that compares the same way against the return of `DSDK_GetSDKLastError`, or the no-data branch changes silently. I also need to check that the enum's underlying values really are 0 through 3. Every other `DisplayMessageBox` call in the project should be converted the same way. A test should confirm that the same icon and dialog result appear for each converted call, and that the no-data tooltip still triggers on that code.